In the registrator's nested-hashtable lookup, the loop variable holding each level's sub-table is called `tmp`. That name says nothing about its role, so the walk down the key path is harder to follow. It should read clearly, with behaviour left exactly as it is.

The loop walks the first registryKeys.Length - myShift keys and stops early if result becomes null. For each key it takes result[key] as a Hashtable, but only when the key is non-null. If no table is found and ensure is set, it creates a new Hashtable and stores it under the key. Then it moves result down one level. The local named `tmp` is in fact the table for the next level down. Renaming it to `subTable` makes the descent read as what it is. I am renaming rather than restructuring, for example by inlining the cast into result, because the variable is reused across the ensure branch.

This is a pure rename inside one method, so nothing else has to change. The odd cases keep their current behaviour. A null key with ensure set still reaches result[key] = ..., which Hashtable rejects with an ArgumentNullException, and a missing level without ensure still yields null. A test should pin that lookups, including the ensure path creating intermediate tables, return the same tables as before.